The English video scene has two failure modes that can leave a child stuck. If it opens with no video ID, or an ID shorter than four characters, it throws at startup before the ID can be rejected. If a sub-clip stream never loads, the screen sits under a black curtain forever. Both cases should lead back to the exit scene, and tests should cover them.

Right now `Start` calls `playVideoID.Remove(4)` unconditionally. A null ID throws a null reference, and a short ID throws out of range, so `CheckVideoID` never gets to reject it. I'll trim only when the ID is non-null and longer than four characters. Anything else passes through unchanged to the existing rejection path, which I expect to fade out to `exitScenesID`. The sub-clip path fades the curtain to opaque and then loops on `mediaPlayer.Info.HasVideo()` with no timeout. Per the comment, the first load already gives up after 5 s, so I'll match that rather than invent a new rule. I'll accumulate `Time.deltaTime` in the loop, and once it reaches 5, set status to `FADEOUT` and break out of the coroutine.

For tests, the null-ID case in the existing lesson test opens the scene with `exitScenesID` set to `Scenes_A44` and asserts that scene loads. The new job 41 test plays sub-clip 1, points the player at a URL that can't load, and checks two things: the scene hasn't left within about 4.5 s, and it has left shortly after that. Together these pin the timeout near five seconds from both sides.